UIButton only tells listeners when a button fires. Other code needs to know the moment a press starts and when it ends, for example to run hold-to-act behaviour or give press feedback outside the button. Listeners should be able to subscribe to press and release as well as to firing.

Right now UIButton has a single public event, ButtonFiredResponse. The down handler switches to m_SpriteDownName when m_IsEnabled is true and returns m_IsEnabled. OnButtonUp calls RefreshVisualStartState and nothing else. So there is no hook for press or release. I'll add two events of the same UIButtonResponse delegate type, one for down and one for up, with the same null-check-then-invoke pattern the fired event probably uses. Reusing the existing delegate keeps subscribers consistent.

The down event fires only inside the m_IsEnabled branch, so a disabled button doesn't report presses. OnButtonUp has no enabled check, so the up event fires on every release, even on a disabled button or one that never went down. I'm leaving that as it is. OnButtonUp is virtual, so subclasses that override it without calling base won't raise the up event. Callers elsewhere that need these events still need to subscribe. A test should check that the down event fires only when enabled and that the up event fires after the visual refresh.